Several helper methods in Module1 take pointers to structs with short, unclear names such as f, jv, ey, ie, jt, km or ka. Reading the signatures says nothing about what is passed. Is it the load-step message holder, a stream holder, a reference-counted PDF pointer, a vector, a checked iterator, an allocator? Only the method bodies and comments tell. I want these types to carry names that describe their role, so signatures read on their own and future work on this interop layer is less error-prone. Runtime behaviour must not change at all.

Module1 holds many small unsafe helpers over native-layout structs. AllocMessageHandle, SetMessage, GetMessage and FreeMessageHandle treat the first four bytes of an f holder as a GCHandle to the current load-step message. The language-support setup casts its LanguageSupport pointer to f* to call them. AllocStreamHandle, GetStream and FreeStreamHandle do the same with jv, and FreeStreamHandle zeroes the slot afterwards. The Copy*Ptr and AddRef*/Get* helpers read an int at offset 0 of ey, ie, ik, im, ir and iu as a native pointer, and the Copy*Ptr helpers call amd to add a reference when it is non-null. GetVectorSize and GetVectorElement read the begin pointer at offset 4 of a jt. The CopyCheckedIterator* and CopyAllocator* methods copy or simply return km, kz, ln and a long series of allocator-like types. GetLogicErrorMessage and GetRuntimeErrorMessage cast to cw* at byte offset 12.

None of this is wrong at runtime. The problem is that the type names carry no meaning. The comments already have to explain what each holder is, and a reader can't tell from a signature whether two pointers belong to the same kind of thing. Passing the wrong holder to the wrong helper would compile as long as the letters happen to match. That is hard to notice when the letters themselves mean nothing.

I'm renaming the struct types, not collapsing the parameters to int* or void*. The bodies already cast to int* internally, so flattening the signatures would be tempting. But it would throw away the one piece of checking the compiler gives: an AHPDFBufferPtr* can't be handed to GetPdfColor. So each type keeps its identity and only gets a descriptive name. The holders become a message holder and a stream holder, and the AHCommonNS smart pointers are named after what they point to. In std, the vector, string, iterator and pointer-holder types get names for what they are. The allocators are distinct instantiations, so I number them (allocator1 through allocator17) rather than merging them, and do the same for the three checked iterators. Merging them would change which copy helper matches which type.

Nothing in the method bodies moves. The offsets stay as they are: 0 for handles and smart pointers, 4 for the vector begin, 12 for the exception message. The null check before amd stays, as do the zeroing in FreeStreamHandle and the _invalid_parameter_noinfo path in GetVectorElement. The renames must be pure renames. I have to make sure no new name collides with an existing type in std or AHCommonNS, and that each old name maps to exactly one new one.

The struct declarations have to be renamed along with every reference. XFDotNetStreamController declares its m_inStream and m_outStream fields as jv, and its doc comment mentions jv, so both need updating. Any other file that declares locals or fields of these types, or casts to them, probably needs the same treatment and still needs a look across the project. Layout attributes on the renamed structs must stay as they are, since the native side relies on the sizes and offsets.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. A message set through SetMessage should come back unchanged from GetMessage. A stream stored with AllocStreamHandle should be returned by GetStream, and after FreeStreamHandle the slot should be zero. The copy helpers should still copy the pointer and add a reference only when it is non-null. GetVectorSize should report the same count as before for an empty and a populated vector.